The voltage and current list views in the power-supply form convert each row's address with a cast that does nothing. This is part of a wider cleanup of redundant code and warnings. The displayed addresses and value formats must stay exactly as they are.

Both list-filling loops build each row's first column as `(int)(i + start)` turned into a string. The loop index `i` is an `int`, and `start` is probably an `int` as well, so the sum is already an `int` and the cast is just noise. I want both loops to use `(i + start).ToString()` directly. Before I do, I need to confirm the declared type of `start`. If it is wider or unsigned, the sum's type changes, and dropping the cast could change the text for very large values. That is unlikely for an address offset, but I should check. This fits the same tidy-up going on elsewhere in the project: simplified boolean returns, duplicate pragma numbers, an unused using and an unneeded initializer. No other code depends on this expression.

A test should fill both views and pin the output. With `start` at 100 and three readings, the addresses should read 100, 101 and 102. Voltages should still format with `00.000` as "05.200 V", and currents with `0.000` as "1.500 A".